When a rounding or chamfer item is created, every hidden element with the "not shown in tree" flag anywhere in the drawing gets assigned to it and counted. Elements of other, earlier chamfers get reassigned too. Only this chamfer's own parts should be linked and counted.

Right now the loop walks every entry of CAD_Daten_copy from 1 up to Undo_CAD_DatenLength. It treats any entry with nichtImBaumAnzeigen true and Visible false as belonging to the new chamfer. It increments BeteiligteObjCount and sets ZugehoerigeFase_Abrunden to itemZRUNDFAS. Those two flags are not unique to the current operation. Parts of chamfers or roundings built earlier match as well, so their ZugehoerigeFase_Abrunden is overwritten and the count used afterwards is too high.

This routine probably already has IndexZTeile, which lists the indices of the parts that make up this chamfer. I want to loop over that array, from 0 to its Length, and apply the same flag check and assignment through IndexZTeile[I]. That keeps the existing condition as a safeguard but limits it to the right elements. I could instead add more conditions to the full scan, but there is nothing on an element that clearly ties it to one operation, so using the index list is more direct.

I still need to confirm that IndexZTeile is filled before this point and holds valid indices into both CAD_Daten_copy and DAT.A.CAD_Daten[DAT.A.FileNr]. A test should create two chamfers one after the other. It should check that the first chamfer's parts keep their original ZugehoerigeFase_Abrunden, and that BeteiligteObjCount for the second equals only its own parts.